A new player's level-1 tutorial does not run through to the end. The first-combo step (进阶第一击) is never recognised as the fight step the tutorial is actually on, so the tutorial stalls. It should finish, clear its flag, and not appear again on later runs.

The enum TypeTeaching gives 进阶第一击 its own value, after 战斗加血. The fight step the tutorial actually runs is Attacks, and 基础 already aliases it so that Enemy's check matches. PlayerAction probably tests for 进阶第一击 when it checks whether the current step is the first combo. With a separate value, that comparison never equals the Attacks step, so the player's side never advances it. The smallest fix is to make 进阶第一击 an alias of Attacks, as 基础 is, and to update the summary comment. Rewriting PlayerAction's checks would also work, but it would spread the knowledge of which step is which across more places.

Some things still need a look. Aliases make `ToString` ambiguous, so the screen log that prints `step.type` may name either alias. Any switch with cases for both Attacks and 进阶第一击 would no longer compile. Any serialized data that stored the old value of 进阶第一击 would now be out of range. Because it was the last member, no other values shift.

Other tests set IsTutorial to 0 so they skip the tutorial. The new test should run the tutorial path and check three things: the tutorial ends, IsTutorial is 0, and a second run of level 1 shows no teaching step.